When a new cross-section construction point is added above or below an existing one, it lands in the wrong place. The horizontal offset it should copy from its anchor ends up in the vertical position, and the ±0.1 offset ends up horizontal. New points should keep the anchor's horizontal offset and sit just above or below it.

Right now the new CrossSectionConstructionPoint is built with a Vector2D whose first argument is the ±0.1 chosen by `above` and whose second is the anchor's HorizontalOffset. The comment beside it says the vertical offset is ±0.1 and the horizontal offset is copied from the anchor. If Vector2D takes x first, then y, as it probably does, the arguments are swapped. The point ends up shifted sideways by 0.1 and placed vertically at the anchor's horizontal offset. I should confirm the constructor's argument order before I swap them, and check whether other callers in this area build positions the same way.

The fix is to pass HorizontalOffset first and the ±0.1 second, which matches the comment. I am leaving the name generation and the insert and reference logic after it alone. A test should insert points both above and below an anchor with a non-zero horizontal offset. It should then assert that X equals that offset and Y is 0.1 or -0.1.